The backing field behind the `SourceRegion` property has a confusing name that does not match its property. The same problem shows up in other model classes, and a factory method's name says the opposite of what it returns. Names should line up so the model is easier to read and maintain.

In this school-roll model class, `SourceRegion` reads and writes a protected field called `_nationRegionSourceRegion`. The "nationRegion" prefix is unclear and does not match the property, while the class's other fields follow the `_camelCase` form of their property names, such as `_enrollingMode` and `_entranceMode`. I'm renaming the field to `_sourceRegion`. Its comment and type stay the same, and the getter and setter are updated to use the new name.

Because the field is protected, a subclass or a mapping that refers to the field by name would break, so I need to search for `_nationRegionSourceRegion` before finishing. The NHibernate-style virtual properties suggest the mappings probably go through the property, but I still need to confirm that. I'm cleaning up the same kind of naming elsewhere in this pass, such as `_emigrantCountry`, `_healthStatus` and the `UniformExam` property, and `CreateTransferIn` becomes `CreateTransferOut`, which means its test caller has to change too. A test should confirm that a value set through `SourceRegion` reads back unchanged.